Windows Forms hosts cannot currently place the TellTailX ActiveX control on a form as a managed component or listen to its events. The namespace already defines an event sink for ITellTailXEvents, but nothing hosts the control or connects to it. A managed host wrapper is wanted that exposes the secondary-instance, map-file failure, mutex failure, and user-string read and write notifications as ordinary .NET events.

The namespace currently holds the multicaster side of the event plumbing. Its documentation says COM reaches the sink only through ITellTailXEvents, because no class interface is generated for it. What is missing is the control class itself: something that derives from AxHost, is created from the control's CLSID, and attaches the multicaster as a connection point on the live OCX. I'm adding AxTellTailX with the CLSID passed to the base constructor. CreateSink builds a ConnectionPointCookie from GetOcx(), a new AxTellTailXEventMulticaster(this) and typeof(TellTailXControl1.ITellTailXEvents). DetachSink disconnects that cookie. This is the standard AxHost pattern, so I'm using it instead of hand-rolling IConnectionPointContainer calls.

The multicaster will call back through internal RaiseOn… methods, one per COM event. Each of those fires the matching EventHandler only if it has subscribers. The multicaster's callbacks probably need to be checked so the method names match exactly, including the doubled "OnOn" prefix. DetachSink assumes CreateSink has already run. If it can be called without a prior CreateSink, the null cookie needs a guard. A test should host the control, subscribe to each event, trigger it from the COM side, and confirm the handler runs. It should also confirm that handlers stop running once the control is disposed.